In the shop, swiping the cannon carousel backwards past the first cannon throws an error instead of wrapping around to the last one. Scrolling should wrap cleanly at either end, with no errors. Separately, toggling the shop menu should always flip it from what is on screen, even when the saved open state has drifted out of step with what the shop currently shows.

In the draw loop, the visible slot index is `(i + cannonOffset) % cannons.Length`. C#'s `%` keeps the sign of the left operand. So when a backward step leaves `cannonOffset` at -1 for a frame, slot 0 computes -1 and `cannons[y]` is out of range. Adding `cannons.Length` before the modulo keeps the result non-negative. That is enough because `i` starts at 0 and the comment says the offset only dips to -1 until the next wrap. I'm fixing the read side rather than clamping the offset, because the offset update probably relies on that transient -1. A test should drag backwards past the first cannon, release, and assert that `Host.Errors` is empty.

`ToggleMenu` currently flips the stored "ShopMenu" int based on its own previous value and then reads `menuOn` back. If `menuOn` was changed some other way, the stored value and the screen disagree, and a toggle can leave the menu unchanged. Deriving the new stored value from `menuOn` ties the toggle to what is on screen. Whatever else writes `menuOn` still needs a look.